Several identifiers in the player and spawner scripts are misspelled. Examples are the mana regeneration cooldown field in the player's main script ("Coldown"), the aim-at-pointer method ("Loon"), a shop text field ("Bost"), a coroutine name ("Scirpts") and a parameter ("thirtly"). The misspellings make the code harder to search and read. I want them spelled correctly, with no change to gameplay behaviour.

In Player_Main, the private float m_fRegenManaColdown holds the delay before mana regeneration. The mana-change method sets it to 2.5f when mana is spent and to 1f when mana is added or topped up to G_iMaxMana. The periodic check, while the player is not dead, lowers it by 0.25f whenever it is above zero. The problem is purely the spelling. I'm renaming it to m_fRegenManaCooldown at the declaration, the three assignments and the decrement in the loop, and leaving every value and condition as it is. The field is private, so these uses probably cover all of its references. A quick search should still confirm there are no others.

The same cleanup touches other files. LoonOnMouse in Player_Movement becomes LookOnMouse, and its caller in Player_Mobile_Input has to change with it or the build breaks. In Player_Draw_Ui, m_TxtShopUpgradeBost becomes m_TxtShopUpgradeBots, findScirpts becomes findScripts at its declaration and the StartCoroutine call, and the SetBar parameter becomes playerStatsActual. In Spawner_Main, RandomZombietype's thirtly parameter becomes third. Any caller passing these parameters by name would need updating, so that needs a check. Nothing here is serialized by name, since the cooldown field is private. The GameObject.Find strings such as "Upgrade_Cost_Bots_Text" stay untouched. A test only needs to show that the project compiles and that mana still drains and regenerates with the same timings.